Each connection test class (shear tab and the double-angle welded, bolted, welded-bolted and bolted-welded variants) carries its own private copy of the same two helpers. One polls until the imported project has a design set. The other writes job XML to a temporary file. The copies differ only in the project type they cast to. Any fix to the polling timeout or the temp-file handling has to be made in every class, and new connection tests will copy the pattern again. The test behaviour must stay exactly the same, with the duplication gone.

Today every test class defines an internal static Designed(VAC vac). It casts vac.Project to its own project type and sleeps 50 ms at a time, for up to 200 tries, while DesignSet is null. It then asserts DesignSet is not null and returns the project. Each class also has a private Write(string xml) that writes the text to a GUID-named .xml file in the temp path and returns the path. The bodies are identical across classes apart from the cast type, and each class already calls Headless.Start(). So Headless is the natural home for both helpers.

I'll move Write into Headless as a shared static and add a generic Headless.Designed<T>. It takes the VAC and a selector for the design-set property, so it doesn't assume every project type exposes DesignSet through a common base. With the selector, each class can keep a one-line Designed(VAC) that forwards with p => p.DesignSet. That keeps the existing call sites, Designed(vac).Model... and Designed(vac).DesignSet.Results..., unchanged, and other tests that call these internal Designed methods keep compiling. I could make the helper generic over a shared base class with DesignSet on it instead. Whether such a base exists still needs a look, though, and the selector avoids depending on it. The shared helper must keep the same polling bound, 200 × 50 ms, and still assert not-null before returning. Otherwise a slow design shows up as a null-reference failure rather than a clear assertion.

Every Write(...) call becomes Headless.Write(...). That covers the ImportFromXML calls on the VAC and on the project inside the invalid-input loops. The Thread, Path and File usings in these classes may become unused. The existing tests themselves pin the behaviour: the hand-worked values, the rejected-import error prefixes and the unchanged model identity should all still pass untouched.